In the help viewer, the menu strip and tool strip overlap the content area. The tabs and the Search page's find box sit partly underneath them. On Mono, the quick search box in the tool strip collapses to almost nothing while it is empty, so there is nowhere to type. The strips should each keep their own edge, the content should sit clear of them, and the quick search box should stay usable at its intended width.

At present ArrangeDockOrder puts MainMenuStrip at child index 0, the tool strip at 1, the status strip at 2 and the split at 3. WinForms docks from the highest child index down. That means the Fill-docked split lays out first and claims the whole client area, and the top strips are placed afterward on top of it. This is why the tabs and find boxes end up underneath. The fix is to reverse the order: split at 0, status strip at 1, tool strip at 2, menu at 3. Then the menu takes the top edge first, the tool strip sits below it, the status strip takes the bottom, and the split fills what is left. I'm rewriting the comment to explain this, because the old one said only that layout depends on the indexes.

The quick search box is a separate problem. Setting AutoSize false and Width 260 on the ToolStripTextBox apparently isn't enough on Mono, which sizes the inner TextBox to its text. I'll set a MinimumSize on the hosted TextBox to match the intended width. A test should show the form, pump messages, and check four things: neither the menu strip nor the tool strip intersects the tab control or the Search page's find box, the two strips don't overlap each other, the quick find box is at least 100 wide, and no other item on its strip overlaps it.